When saving fails, the error dialog offers Ignore, Cancel and Retry, but Retry behaves exactly like Ignore: nothing is saved again. After either choice the busy indicator may also stay on, leaving the window apparently stuck. In addition, a split booking entry takes its LeistungsartID from the original entry instead of the calculated one. Retry should actually retry, the window should become usable again after Ignore, and split entries should carry the correct service-type ID.

In the save-completed handler, when e.Error is set, the dialog result is only compared to MsgResult.Cancel. Any other choice returns early, and the comment says so openly: Retry and Ignore both leave the dialog open without saving. I handle Retry first by calling Save(SaveWindow) again and returning, so the normal save path runs once more and manages its own busy state. For Ignore, the early return skips anything that would clear the BusyIndicator, so I set IsBusy to false, with a null check because BusyIndicator may be unset. Cancel still closes SaveWindow as before. Repeated failures just bring the dialog up again, which is fine since the user can always pick Cancel or Ignore.

Separately, when the booking list builds new entries from berechnet, every field comes from berechnet except LeistungsartID, which is read from Posten. That looks like a slip, so I take it from berechnet too. Tests should check that Retry saves again, that Ignore clears busy, and the split entry's ID.